When a promo icon or promo image download fails, the promo manager still treats it as loaded. It then builds a sprite from whatever texture Unity hands back. A failed download should instead count as not loaded, so that no broken or placeholder promo art is shown to players.

Right now both coroutines create a WWW, wait two seconds, and yield on the request. The only check is whether the texture is non-null. For the icon, passing that check sets iconloaded and builds Loadediconsprite from wwwtex2.texture. For the ad, it sets AdLoaded. A WWW that ends with an error still hands back a texture object, probably a small placeholder, so the null check almost never catches a failure. The flags get set and a useless sprite is made.

The fix that fits the code as it stands is to also require that error is null before the texture is trusted. I'm adding that condition in both places and leaving the existing branch bodies alone. I considered checking texture size or rewriting the loading path, but both are larger changes than this problem needs. A test should point IconLinks and ImgLink at URLs that fail, then assert that iconloaded and AdLoaded stay false and that no sprite is created.